The library defines its own caller-info attributes (CallerMemberName, CallerFilePath, CallerLineNumber) as public types. On newer frameworks that ship these attributes, consumers referencing the library get type conflicts. The polyfills should stay usable inside the library without leaking into its public API surface.

Right now the three polyfill attributes in System.Runtime.CompilerServices are public sealed classes. The comment says they must stay exactly as written so the compiler fills caller-info parameters on this framework. That only needs the namespace, name and AttributeUsage to match. Public visibility is not required. Because they are public, any project that references this assembly and also sees the framework's own definitions probably gets ambiguous-type warnings or errors. Making each one internal keeps the compiler behavior inside this assembly and hides the types from consumers.

The namespace, names, AttributeUsage and constructors stay as they are. Only visibility changes. I still need to check whether other assemblies use these attributes, for example a test project or a sibling library. If one does, it would need its own copy or an InternalsVisibleTo. A test should confirm that a method using [CallerMemberName] in this assembly still gets the caller's name. It should also confirm that a referencing project compiles without type conflicts.